On the AM calculator page and the AM output page, pressing the hardware back button never reaches the view model. The page falls back to default back navigation. The view model should decide whether a back press is consumed, as the page code intends.

Right now CalculatriceAMPage reads DataContext once in its constructor, just after InitializeComponent, and casts it to CalculatriceAMViewModel in _vm. The comment there already admits the problem: the DataContext is probably assigned after construction, so _vm stays null. Every back press then finds _vm null, leaves ret false, and the platform runs its default back navigation. CalculOutputAMPage has the same constructor-time read of CalculOutputAMViewModel and the same result.

I'll drop the constructor read and cast DataContext into _vm at the start of each back-press handler in both pages. That way each press sees whatever context is bound at that moment. Hooking a binding-context-changed event would also work, but it adds more code for no gain here. The null check stays, so a page with no view model still returns false. The cast is a direct one, so a DataContext of some other type would probably throw. That is worth a look. A test should assign DataContext after construction, press back, and check that the result is whatever BackButtonPressed returns.